Many EBX types write their Equals by casting each CString field to string before comparing, as UiDataChangedEvent does. This is noisy and inconsistent with how other fields are compared. CString fields should compare directly, still by text, so that equality stays correct and uniform.

Today UiDataChangedEvent.Equals casts newValue, oldValue, widgetName and propertyName to string and compares those strings. It checks widgetId with == and widgetHandle through object.Equals. The casts exist to force comparison by text rather than by reference. The same pattern appears in many other types, such as CraniumCameraOffset, MissionWaveDto and the Player*Element types. I would rather rely on CString's own == comparing by content than keep repeating the cast at every call site. So I need to confirm that CString's == operator compares text and handles null on either side, and add or fix it if not. Dropping the casts without that would quietly turn these checks into reference comparisons.

I'll apply this to every Equals that casts a CString, not only this file. The comment above the return still refers to comparing after the string cast, so it probably needs rewording. A test should build two UiDataChangedEvent values from separate but identical CString instances and expect Equals to be true. It should also check that null against null is equal, that null against empty text behaves as before, and that GetHashCode stays consistent with Equals.